Several failures in the add-in go uncovered or unguarded. A saved filter where one server type has no servers, or where a field has no filter attributes, does not give back the ticked entries. Without its registry key, or when the Manifest value has no '|' suffix, the add-in cannot find its own folder. When the day's error log is locked, logging should skip that entry quietly, with no message box, and write again once the file is free. The schema-validation test also overwrites a source file. These should work and be covered by tests.

The schema test I have today is fragile. It walks up three folders from the base directory to the framework's ServerList.xml, calls ValidateXml(null), then overwrites that file with an invalid document and restores it in a finally block. A run that dies halfway leaves the repository's file damaged. I want the test to read ServerList.xml from the output folder and pass the text straight to ValidateXml: the shipped text must pass and a small document with a va-servers element carrying a name attribute must fail. That means ServerList.xml has to reach the test's output folder, and I still need to check that the project copies it.

The saved-filter case comes from GetDataTable. For a null or empty node list, or a first node with no attributes, it returns null, and the callers store that result in place of their table. So a SCCM type with no va-servers wipes out the servers table, and a field with no va-filterattribute children wipes out the attribute table. I will have it return dtData unchanged in those cases. I will also add columns when the table has none yet, which I detect by the missing ServerType column, and the table-filtering step will return an empty table of the same name when ServerType is absent. The other options, null checks at every caller or a fresh table built up front, touch more code and do the same thing. My test loads a document where SCCM is ticked with only a PatchInfo field and SCOM has scom01 ticked, scom02 unticked and an Alert field with a Computer attribute. It checks that SCCM has no servers but keeps PatchInfo, that SCOM keeps only scom01, and that Alert keeps Computer.

AppPath reads the Manifest value under the add-in's HKCU key. It calls Remove(IndexOf('|')), which throws when there is no '|', and with no key it works on an empty string. Because AddinHelpFile is built from AppPath in a static initializer, that failure surfaces as a TypeInitializationException on first use of Utilities. I will start from AppDomain.CurrentDomain.BaseDirectory, cut at the '|' only when there is one, and close the key. The test writes a Manifest with no suffix pointing into the temp folder and expects that folder back, with a trailing separator. It then deletes the key and expects the base directory. The finally block writes the usual folder plus vsto and vstolocal value back, since other tests probably depend on that key.

For the error log, I want a locked log file to be skipped without any message box. The test writes a first entry, opens the file with FileShare.None, and logs both an ordinary exception and a vaCustomException while it is held. It asserts that Dialogs captured nothing. After the file is released, the next entry must land in the file and the entries made while it was locked must not. I still need to check how ErrorLog currently handles the IOException.

Alongside this, the auto-refresh button should catch a vaCustomException from its first refresh. It should log and show the error and invalidate btnAutoRefresh so the button is drawn released, and the timer must not start. A ribbon test covers that by pointing SCOM_DATA_DIR at a missing folder. The helper that saves a recordset as XML should also close its stream and recordset.

Edge cases I want pinned down: a Manifest path that already ends in a separator, the date-named log file's path being exact, and entries logged while the file is locked never being written later.